When the planning tab is shown, each planned day only names its day type ("Semaine", etc.). A planner cannot see who is on guard, when the day's rounds begin and end, how many hours they span, how many itineraries they include, or which itinerary it is. Each planned row should show the guard and these day-type details next to the day type's name. The start and end should read as times of day, so the planning can be checked without opening each day type.

The day-type query in the table adapter today selects only dt_id, dt_libelle as dt_lib, dt_desc and dt_color from daytype. The planning grid has nothing else to show for the day. I am extending that one query so each day type also carries five more values. The first is its earliest itinerary start, the minimum i_start over dt2itinerary. The second is its latest checkpoint due time, the maximum of i_start plus it2paths.p_start plus path2tags.pt_dtime, reached through the itinerary's paths. The query also computes the hours between the two, how many itineraries the day type has, and the alphabetically first itinerary name. I use correlated subqueries inside a derived table so dt_nb_h can be computed from dt_start and dt_end. Repeating the MAX expression would be worse, since Access cannot refer to aliases in the same select list. Access also needs the parenthesised INNER JOIN nesting.

The start and end stay as minutes from midnight. A display-text handler on gv_pln formats them as HH:mm, and it only acts when the value is an Integer. A day type with no itineraries then yields nulls, and the handler leaves those cells alone. The hours come from division by 60, which Access performs in floating point. The 40-minute example in the test gives 0. The show-planning handler needs to fill emps and dts and build plsF rows that link guard and day type. The test should pin seven columns of the first row: name, guard, 08:00, 08:40, 0 hours, 1 itinerary, and "Nuit".